Hit testing and distance queries on elliptical and circular arcs go wrong once an arc is rotated, moved off the origin, or scaled unevenly. Points in the lower half of an ellipse get the wrong angle. Arcs that wrap past zero reject points that are on them. Nearest-point distances can come from parts of the full ellipse that the arc does not cover. After a non-uniform scale, the arc's start no longer lines up with the visible shape. Picking and snapping should behave the same for any arc, whatever its placement, rotation or scale.

These routines mix coordinate frames. In the ray-root distance routine, `p` arrives already relative to the ellipse centre, but the code still tests `etArc.CenterPoint.EqualXY(p)` and maps each root back as root * (p − center) + center. Whenever the centre is not the origin, that gives the wrong candidates. Since `p` is already centred, the degenerate case is simply `p` at the origin, and each candidate is root * `p`. The later projection routine has the same mixing. It rotates the query into the ellipse frame as `modifiedPoint`, but builds the slope `dD2` and `distance1` from the caller's untransformed `point`. It then overwrites `modifiedPoint` with the candidate. I'll copy the query into `queryX`/`queryY` before that reuse and use those for the slope and distance.

The arc membership check has a real bug. Acos only returns values in [0, π], so a point below the major axis has to be reflected to 2π − angle. Adding π sends it to the wrong quadrant. Even with that fixed, the two comparisons only handle a sweep that stays inside [0, 2π) after `startAngle` is normalised. An arc that starts near 2π and sweeps past zero fails both clauses. I'll keep the existing clauses and OR in `MathUtil.AngleOnOrInsideRange(angle, StartAngle, SweepAngle)`, so wrapped arcs also pass. I still need to read that helper to confirm how it treats negative sweeps and angles outside one turn. Otherwise I'm just moving the bug.

Several places find intersection roots on the full ellipse and then keep the nearest one. That can return a distance to a part of the ellipse the arc does not cover. The two loops that compare `ellipticalLineAngle` and the projection routine should also check each candidate's parametric angle, Math.Atan2(y / RatioMinorMajor, x), against the arc range. In the projection routine that check currently goes through `etShape.IsPointOnTheShape(modifiedPoint)`, but `modifiedPoint` is in the ellipse frame. That method probably expects world coordinates, so it likely tests the wrong place. A direct angle-range test in the ellipse frame avoids the round trip. Dividing y by the ratio matters because StartAngle is a parametric angle, not a polar one.

For circular arcs, `ptAngle` comes from `DirectionAngleTo` in world terms, but StartAngle is measured from the axis. I'll subtract `AxisAngle`, take the result mod 2π, and keep the existing shift of negatives into [0, 2π). The endpoint fallback builds `arcStart`/`arcEnd` around the origin in the axis frame. They need rotating by `AxisAngle` and moving to the centre before comparing distances with a world point.

In both non-uniform scale routines, the new major axis direction changes, and `AxisAngle` is recomputed from `AxisAngleArgument1/2`. But StartAngle stays measured from the old axis, so the visible arc slides along the curve. Subtracting `newModifiedTheta` from StartAngle keeps the start in place. I'm leaving SweepAngle as it is, which is an approximation for strongly anisotropic scales. I'm not touching the NaN ratio when AxisLength is zero. A zero root or a root equal to `queryX` still divides by zero in the slope comparison. That fails the tolerance test silently rather than throwing.

Tests should pin these cases down. Use an ellipse centred away from the origin and check the ray distance against a hand-computed value. Check a point at angle −π/4 on a full-range arc, and a point on an arc that starts at 7π/4 with a sweep of π/2. For a rotated circular arc, test points just inside and outside the swept range, and check the endpoint distances. For an ellipse arc, the nearest point on the full ellipse should lie outside the arc. Finally, scale by (2, 1) a rotated arc and check that its start point maps to the scaled original start point.